The shop-unlock tests still call panel methods such as UnlockStore() directly instead of pressing the buttons a player presses. That skips the real flow. In particular, when the player has too few keys and the key store opens on top, the second unlock attempt should happen after closing the key store, not by calling into a panel that is covered. We also have no test for shops that are sold only by purchase. Keys must not open such a shop, an unpaid purchase must not unlock it, and it must stay locked after a relaunch.

The Cupcake Shop test currently calls panel.UnlockStore() twice. The first call, with 12 keys against a 15-key price, opens the IAPPanel key store and spends nothing. The test then adds 8 keys and calls UnlockStore() again, as if the unlock panel were still in front. No player can do that, because the key store covers it. A direct call also skips whatever the button's wiring does, so the test could pass while the real button is broken.

I will drive both attempts through the UI. The first attempt is StandIn.Pointer.Click on "UnlockStoreButton", followed by the same frame wait and the same asserts: 12 keys, shop not unlocked, IAPPanel active. After AddKeys(8), I click "IAPCloseButton", wait 30 frames, and click "UnlockStoreButton" again. This also pins down that closing the key store brings the player back to an unlock panel that still works. The existing asserts afterwards stay: 5 keys left, the shop unlocked, and tapping the building loads Scenes.CupcakeShop. Other tests are moving the same way, away from direct panel calls and towards named buttons, so this keeps the suite consistent.

The second need is a purchase-only shop. I will add a test that starts a save with 50 keys through TestSetup.LaunchToMap and keeps the returned data path. It opens FashionStreet and taps FashionBoutiqueBuilding. It then asserts that UnlockShopPanel does not appear, because keys are not a way in here. Next it goes Gems button, specials tab, "mystery_store". I should confirm that mystery_store is the product tied to the boutique. Without payment the panel title should read "Purchase Error", and the keys must still be 50.

Persistence matters, so the test relaunches from the same data path and reopens the street. It checks two things there: IsStoreUnlocked(Scenes.FashionBoutique) is false, and "FashionBoutiqueWrapper" still exists. An unpaid attempt must leave no stored unlock behind.